The device functions (memory channel getters, device-struct reset/read/fill, and so on) sit in a partial class DrameVo, apart from CHTComLib. One DrameVo part is even in its own namespace. The pieces don't form one buildable class, and callers can't reach device calls and the shared types through CHTComLib. Its error codes aren't tied to the codes that ErrorCodeToString translates, so a rejected device index or missing licence may not map to a readable message. Everything should be reachable as CHTComLib, with each returned code resolving to its proper text.

Right now this file declares `public partial class DrameVo`. Almost every method opens the same way: it compares `DevIdx` with `_DeviceCounter` and, when the index is too large, stores `(int)DrameVo_Error.HTCL_ERR_NO_DEVICE_IDX` in `_LastError` and returns it. The string getters return "" in that case, with the code left in `_LastError`. The licence-gated methods return `DrameVo_Error.HTCL_ERR_MISSING_LICENSE` when `_LicenseFlag` is false. The struct methods take `ref DrameVo.DEVICE_PAR`. So this file depends on a DrameVo type, on a DrameVo_Error enum and on a struct nested in DrameVo. Meanwhile the shared enums and timeouts live in a separate, non-partial `CHTComLib`.

The root cause is that one logical library is split across two class names. The file that holds the DEVICE_PAR struct also wraps its DrameVo part in a `CP.HTCL4.DotNetLib` namespace, so even the DrameVo parts don't all merge. My fix is to make everything `partial class CHTComLib` in the global namespace. That means dropping the namespace braces in that file, making the existing CHTComLib declaration partial, and renaming the class here and in the text, German-message and public-method files.

For the error codes I could keep a DrameVo_Error enum under the new class. But the numbers need to line up with what ErrorCodeToString actually translates. I'll add a constants part with a `CHTCL_ERR` enum whose members carry the HTCLCodes values: `HTCL_ERR_NO_DEVICE_IDX` as 0xE0000013 (ERR_DEVINDEX) and `HTCL_ERR_MISSING_LICENSE` as 0xE0000303 (ERR_NO_LICENSE). Every `(int)` cast then gives the negative int that the text lookup reads back as the unsigned code. Some of these values are used in case labels, so the constants have to be real consts or enum members rather than computed values. In the public-method file, `ERRCODE.ERR_LRC_LANGUAGE` likewise becomes `HTCLCodes.ERR_LANGUAGE`.

With DEVICE_PAR now nested in CHTComLib, `ref DrameVo.DEVICE_PAR` becomes plain `ref DEVICE_PAR` in `ResetDeviceStruct`, `ReadDeviceParameter` and `FillDeviceStructWithParameter`. Merging into one class can cause name clashes. The `SpecialFunction` flags enum in the struct file probably collides with an existing CHTComLib member, so I'll rename it `SpecialFunction32`. Anything that referred to it by the old name still needs checking. The old `using CHTTcpLib; using CHTTcpIntLib;` lines go away because CHTTcpLib is now used as a type rather than a namespace. I'll need to look over the other parts for duplicate member names or fields such as `_LastError` and `_DeviceCounter` being declared twice.

Two behaviours have to stay as they are. `ResetDeviceStruct` still rejects on the fixed bound `DevIdx >= 6` instead of `_DeviceCounter`, because it may clear a slot for a device that isn't connected. The string getters keep returning "" rather than a code. Only the enum reference changes in those paths, not the comparisons.

Tests should pin down the mapping behaviour. First, `CHTComLib.ErrorCodeToString(unchecked((int)0xE0000012))` should give "No instrument is connected", and an unknown code like 0x7777 should give "". Second, an out-of-range `DevIdx` on one of the getters should return `unchecked((int)0xE0000013)`, and that value should resolve through ErrorCodeToString to the device-index message instead of "". A TCP connect check against a loopback listener that greets as a 4070 also belongs in the same test class. It confirms that the merged library still builds and that an address like "127.0.0.1" keeps its zero octets.